The wizard step enumeration lives in the UI layer, so code outside the UI (core services, other modules) cannot refer to wizard steps without depending on the UI. Move the wizard step definitions to the shared core enums so every layer uses one definition. Route strings such as the one for step 2 ("/wizard/2") must not change, so existing navigation keeps working.

The wizard route constants (WIZARD_WELCOME, WIZARD_PREFERENCES, WIZARD_NOTITIFCATION_SETTINGS, WIZARD_AUTHENTICATION_SETTINGS) are built by appending the integer value of a WizardSteps member to WIZARD. That enum probably comes in through the UI.ViewModels namespace, which is the only project using at the top of the file. I am replacing it with WizardStepType in Core.Enums and adding that using. I am not copying the enum or keeping a UI alias, because two parallel enums would drift apart. The routes depend only on the cast to int, so each member has to keep the same numeric value it has today: Welcome, Preferences, NotificationSettings and AuthenticationSettings. If one shifted, "/wizard/2" would open a different step. GetNameByRoute matches on WIZARD as a substring, so it is unaffected.

Every other reference to WizardSteps (view models, wizard pages, navigation code) has to move to the new type. Once nothing uses the old enum it can be deleted. I still need to check which of these references exist. A test should assert that each wizard route string is unchanged, with WIZARD_WELCOME equal to WIZARD followed by the Welcome value, and likewise for the other three constants.